The card editor and the buff editor each carry their own copy of the dialog source that edits a graph node's visual effect in the current skin. The two copies do the same job against different skin types and have to be kept in step by hand. I want one implementation that both editors use, with each editor supplying its own current skin. The buff editor must keep refreshing its animation references whenever a node's effect reference changes.

Today the card editor's nested `VFXSelectSourceNode` is private, takes a `CardEditorCtrl`, and reads `_curCardSkin` directly as a `CardSkinData`. The buff editor defines a separate private class with the same name. It holds a `BuffEditorCtrl`, reads `_curSkin` as a `BuffSkin`, and routes changeProp, the colour reset and setter, and the preview data through the same `game.anims` helpers. Its changeProp also calls `updateAnimationRefs` after `markUnsaved`. Apart from the skin type and that extra refresh, the two bodies match.

I'll make the card editor's class internal and have it take the shared `CardPoolEditor` base instead of `CardEditorCtrl`. It will also take a `Func<ISkin>` for the skin and an optional `Action` to run after the reference changes. Then the buff editor can construct `CardEditorCtrl.VFXSelectSourceNode` with `() => _curSkin` and `updateAnimationRefs`, and drop its own copy. I pass a getter rather than a skin value because each editor's current skin can change after the dialog opens, and the old code read the field on every call. A getter keeps that behaviour. The callback keeps the buff-only refresh out of the shared class, and the card editor passes nothing, so it behaves as before.

Several things still need checking. `CardSkinData` and `BuffSkin` probably both implement `ISkin`. Every `game.anims` method the class calls must accept `ISkin`. `game` and `markUnsaved` must be reachable through `CardPoolEditor`. A test should confirm two things: editing a node effect in the buff editor updates its animation references and marks it unsaved, and the card editor keeps the skin that is current when each call is made.